Data set Java code generation fails when a data set has a parameter of plain Decimal type. The parameter type mapping has no entry for it, so generation throws "unknown parameter type". Parameters that are lists of objects are also not handled like object parameters. The raw value is not stored in the double-underscore field in the constructor, and it is never turned into initialized entity instances. Data sets should generate for Decimal parameters, mapped to Java's BigDecimal. Object-list parameters should arrive as a properly initialized list of entities, just as single object parameters do today.

The parameter type mapping switches on DataTypeKind. Decimal has no case, so it falls into the default branch and throws an ArgumentException. The comment there names plain Decimal as the example of a kind that throws. The fix for this is a Decimal case returning the fully qualified name of JavaType.JavaBigDecimal. The comment should then drop its Decimal example but keep the rule that any unhandled kind throws rather than emits a wrong type.

Object lists follow two paths today. The constructor checks param.Type.IsObject before assigning the raw value to the double-underscore field. The object-initialization step skips anything whose Kind is not DataTypeKind.Object. A list-of-objects parameter fails both checks, so its raw value never reaches the double-underscore field and the typed field is never filled. Both checks should use IsObjectOrList, so lists are stored raw and then initialized along with single objects.

Inside the initialization loop, single objects keep their existing null-guarded call to the entity's initialize. Lists get a new java.util.ArrayList typed with the entity's qualified name. The raw collection is null-checked, and each IZenranixObject element is initialized and added. I prefer an empty list over null when the raw value is null, so generated code can iterate without a null check. That is different from the single-object case, which stays null.

The loop still uses param.Name while the constructor uses the provider's field names. The comment assumes the two are equal, and the list branch relies on the same assumption. I still need to check that the field declarations give list parameters a List of the entity type and a raw field that can be iterated as IZenranixObject elements. I also need to check that the Java parameter type mapping covers object lists. Tests should pin down four things:
- a Decimal parameter produces java.math.BigDecimal, or whatever the BigDecimal name resolves to;
- an object-list parameter produces the raw assignment in the constructor;
- the list initialization loop has an empty-list result for a null input;
- single-object output is unchanged.